In the code that decides which pseudo segments to add after scanning the offered transactions, two of the flags have names that do not match the transaction types that set them. The flag set by DIKKSS reads like a standing-order flag, and the flag set by HICCSS reads like a turnover flag. Anyone checking why a pseudo HISALS or HIAOMS appears is misled. I want these flags named after what they actually record, with no change to which pseudo segments get added.

The loop over `iDialog.Transactions` sets one boolean per interesting transaction type. After the loop, pseudo segments are added when a partner type was offered and the type itself was not. Two flags are misnamed. `bDauftragSeg` is set only when the type is "DIKKSS", and it drives the pseudo HISALS. `bUmsSeg` is set only when the type is "HICCSS", and it drives the pseudo HIAOMS. The names point to standing orders and turnovers, but the flags record a DIKKSS balance-style transaction (probably a card balance) and a HICCSS SEPA transfer. The comment above the checks already describes the pairing in terms of DIKKSS and HISALS, so the code and its comment disagree in wording.

I'll rename them to `bKSaldSeg` and `bSepaUebSeg`, matching the German-derived style of `bSaldSeg` and `bKUmsSeg`. I'll update the declarations, the assignments in the DIKKSS and HICCSS branches, and the two conditions that compare against `bNext`. The comparisons themselves stay exactly as they are. I won't restructure the checks, for example by dropping the `== bNext` form, because that would turn a naming fix into a logic edit. Both flags are local to this method, so nothing else needs to change.

A test should confirm that behaviour is unchanged:
- DIKKSS offered without HISALS still yields one pseudo HISALS.
- HICCSS offered without HIAOMS still yields a pseudo HIAOMS.
- If HISALS or HIAOMS are offered themselves, no duplicate pseudo segment is added. This depends on `bSaldSeg` and `bAomSeg` being set in their branches, which I still need to check.